On Mono, the template-type window (fenOuvrirModele) and several similar dialogs sometimes open with empty lists, or fail, because the server replies reach the controls before the window is ready. The lists should fill reliably every time the window opens, on Mono as well as on Windows.

Right now the fenOuvrirModele constructor calls CreateHandle and then starts getTypeModele right away, before the caller shows the window. The idea was that the reply's Invoke would find a handle. On Mono that is not enough: Invoke runs on the calling thread when the control has no handle, and also while Show is in progress. So a fast reply can touch the controls from the download thread. Creating the handle early only covers part of the problem, and it adds an odd step to the constructor. I'll drop CreateHandle and subscribe to Shown, starting getTypeModele from there. By then the window has finished showing, so Invoke marshals properly.

This also means the request now starts after rb1 is assigned. The summary's warning that handlers must not rely on rb1 no longer holds, and I'll update that comment. The same pattern applies to the attachment, document-type and table dialogs, where the table one must keep its request order. The condition dialog needs Invoke guards in its handlers too. To test this, open each window repeatedly under Mono and check that the lists are filled without cross-thread exceptions.